The pause handling in this MonoBehaviour's Update compares booleans against a throwaway local that is always true, for example `this.pause == a` and `this.anasayfa.enabled == a`. It works, but it is noisy and makes readers wonder whether `a` could ever change. I want these checks to read directly as boolean tests, with no change to pause, restart, home or quit behaviour.

At the top of Update I declare `var a = true` and then use it in five conditions. It decides whether pressing escape sets `pause` back to false. It decides whether time is frozen and `pauseGUI` enabled. It gates the touch handlers for `anasayfa`, `tekrar` and `cikis`. Nothing reassigns `a` inside the method, so each `x == a` is just `x`. The local only hides intent and invites the question of whether it is ever false. The cleanest fix is to drop the variable and test the booleans directly: `this.pause`, `this.anasayfa.enabled`, `this.tekrar.enabled`, `this.cikis.enabled`. I considered replacing `a` with a literal `== true`, but that keeps the same redundancy.

Because `a` is local to Update, removing it affects nothing outside the method. The other branches, the `Time.timeScale` assignments and the `Application.LoadLevel`/`Application.Quit` calls stay as they are. Since behaviour should be identical, a test should confirm three things. Escape still toggles `pause`, with `timeScale` going to 0 and `pauseGUI` enabled while paused. Touches on the restart and home elements still reset `timeScale` to 1 before loading. Disabled GUI elements still ignore touches.